Guide notice ids across the UI and battle code are built from bare numbers such as 800000, 100000 and 200000, or wrapped in redundant casts. This makes the id ranges hard to follow and easy to break. Every id should be expressed from a named GuideObjectIndex base, consistently in every file, with the resulting values unchanged.

In this file the registration and unregistration loops build each row's id as (GuideObjectIndex)(GuideObjectIndex.GOI_HOME_GLADIATOR_LIST + i). In C#, adding an int to an enum value already yields the enum type, so the outer cast does nothing except add noise. Elsewhere the same pattern is worse: ids are cast straight from literals like 800000 + row * 2 + col. I want every call site to use the plain "enum base + offset" form. That is preferable to keeping casts on literals, because the base's name then documents which range an id belongs to.

The form I choose here has to match the arena, PvE and battle files so the codebase reads one way. The main risk is keeping register and unregister in step. Both loops here derive ids from the same base and index, so dropping the cast keeps them identical. Where literals become named bases, each base must equal the old number, which still needs a check. A test should confirm that the ids registered and later unregistered are the same, and that their numeric values match what they were before.